When a patient logs a medication as taken, the stored date can carry the time of day, such as 14:30, not just midnight. Opening the diary for that single day must still list the entry under that day. Nothing currently guards this, so a date-range slip could silently hide doses a patient actually took. A regression check is wanted.

The diary is fetched with DiaryService.GetDiaryData(patientId, from, to, filter). For a single day, from and to are both the same midnight value. If the range check compares MedicationTakenDate directly against the end date, an entry stamped 14:30 falls outside the range and disappears. Whether the current query compares date parts, widens the end to end of day, or does neither still needs a look. Either way, this case has no test, so I want one that fails the moment the comparison regresses.

The test uses UserWithTwoMedications, picks Aspirin, and inserts one MedicationTaken for yesterday at 14.5 hours. It fills the fields from the medication and builds Source with the MET prefix. Using yesterday keeps it clear of "today" handling. MedicationTakenTime carries the same time-of-day on a zero date, as the entity seems to expect. I assert that InsertMedicationTaken returns a single 0, which is probably the per-item success code. That way a failed insert cannot pass for a filtering bug. Then I require exactly one diary day whose DayWiseData holds a single MedicationTaken named Aspirin. This pins both inclusion and that the patient's other medication does not leak in as a taken entry.